Validating a persistent object throws a NullReferenceException when a string field's current value is null. That crash hides the real validation result. A null string should be reported as missing data where that check applies, and it should not crash the length check.

The validation loop calls field.CurrentValue.ToString() in two places. The first is the missing-data check for string fields, where a value of only spaces counts as missing. The second is the length check against MaxLength, which runs on every string field, nullable or not, whenever MaxLength isn't -1. If CurrentValue is null, both calls dereference null and throw before any error is recorded. Convert.ToString(object) returns an empty string for null. With it, a null value trims to empty and is flagged with AvMissingDataException on the same path as a blank string. In the length check it has length 0, so it never overflows. I could add explicit null checks instead, but that would repeat the condition in two places. Convert.ToString keeps the existing logic as it is.

One edge case: Convert.ToString on a DBNull value also gives an empty string, which seems like the right outcome. Tests should cover three cases. A null value on a string field gets a missing-data error where that check runs. A null value on a nullable string field with a max length raises no overflow and no exception. A nine-character value still overflows a limit of eight.